Across the data-access managers, SQL text is built with String.Format, or an interpolated string inside String.Format, even though nothing is ever formatted in. The queries already use bound parameters. The wrapping is misleading and can break on a literal brace. Queries should be plain string literals with unchanged behaviour.

In the settings manager, the read query for Settings and the update of settings both pass a constant string through String.Format with no arguments. The values are bound through SQLiteParameter objects. The other managers (punches, people, schedules) follow the same pattern, sometimes with a $ prefix inside String.Format. In one people update, Name and BiometricId are passed as format arguments with no placeholders to consume them. The call only implies that values are spliced into the SQL, which they are not. It also would throw FormatException on a literal brace. I assign the literal directly and keep the parameter bindings as they are.

The query text itself must stay byte-for-byte the same, including trailing semicolons and spaces. None of the strings contain braces, so String.Format currently returns them unchanged, and dropping it changes no output. I should still search the rest of the project for remaining String.Format-wrapped SQL. Existing tests that read and update settings should pass untouched. A useful check compares the command text and results before and after the change.